The MR-E-2 SDK for the MR-15-30 device reads like it was written in several inconsistent passes. Doc comments call the device "MrE2 for Mr!5 30+" or "MirrEg E2" instead of MR-E-2 and MR-15-30. Parameters have misleading names such as singleAxis and selectedOption, and the "no device present" serial number is a bare literal of eight null characters. I want naming and documentation tidied to one vocabulary and that sentinel made a named, shared value, with no change in behaviour.

In the device controller, AssignProducts reads the product serial number and only builds ProductTypesList when it is non-null and not equal to a hard-coded string of eight "\0" characters. That literal means "no device present", but nothing in the code says so. Other code that needs the same check would have to copy it. I am moving it to a constant, MrE2ModuleSdkConstants.NoDeviceSerialNumber, so the meaning is named in one place. The constant must hold exactly the same eight-null string, or the empty-serial case would start assigning products. A test should check that AssignProducts leaves ProductTypesList unassigned for that serial and for null, and fills it for a real serial.

The rest is naming. WriteInputSignalSignalGenerator takes a SignalGeneratorValuesDto called singleAxis, which reads like a flag rather than the values for one axis. I am renaming it to axisValues, and doing the same in the wrapper's WriteSignalGeneratorValues. In WriteInputSignalArbitraryVectorUnit, the EUnitType parameter is called selectedOption, a UI-flavoured name, so it becomes unit. These are C# parameter renames. They only break callers that use named arguments, which probably still needs a quick search.

For consistency, the summary comments on the controller and the register and input-stage-system enums change to "MR-E-2" and "MR-15-30". In the simulated transporter, InitializeDeviceRegistrars becomes InitializeDeviceRegisters. I am also removing its explicit ReadArbitraryVectorValues interface implementation, which needs checking against the transporter interface so it still compiles. In the DTO loop, idAxis becomes systemName, since it holds an enum member name whose last character is compared to the axis.